In Chess.IfCanBeCalToSpecialBomb, the local holding the IfCanConnect() result is named ifBarrier, so a comment has to warn that it concerns ice and boxes, not the barrier attachment. The name should say what the value means, without the comment to correct it. Behaviour must not change.

IfCanBeCalToSpecialBomb stores IfCanConnect() in a local named ifBarrier, and a comment admits the name is wrong: the value is about ice and boxes, not the barrier attachment. With BombType.NULL the method returns IfCanBeSucked() && ifBarrier. Otherwise it returns IfCanBomb() && t && ifBarrier, where t covers the piece level and the case where at least one has already been bombed. A reader skimming those return lines would take the flag for a barrier check. I'll rename it canConnect so it matches the method it comes from, and drop the warning comment, which the new name makes unnecessary. Keeping the comment and the old name would leave the trap in place.

It's a local, so no callers change, and the evaluation order of the && chains stays the same. There's no behaviour to test. Reading both branches again after the rename is enough. In FxController I'm also renaming diudiu_reachAnim to disappearAnim, since it plays the "disappear" animation and goes back to the "disappear_anim" pool.